The request status on each listed video is hard to read and easy to misuse. The status type and its getter have generic names that say nothing about a subtitle request. The check that tests and the UI use to ask "is this request done?" is called "has failed", yet it returns true for successful downloads as well. The error that a failed request shows is also exposed under a parsing-related name. I want these names to say what they mean: the request's state, whether it has finished (done or failed), and its error. Behaviour must not change.

Today `SourceFile` keeps a `loadState` of type `Mode`, read through `LoadState()` and written through `SetLoadState`. The four values mean idle (`Off`), working (`On`), done (`Auto`) and failed (`Forced`), but nothing in the type or method names says so. `HasFailed()` returns true when the state is `Auto` or `Forced`, so it is really a "finished" check. The constructor comment even has to explain that `Off` counts as "not failed". Beside this sits a `Level parseResult` with `ParseResult()`/`SetParseResult`, which is actually the error shown for a failed request.

These names leak into every UI test in this file. After adding a video, the tests assert `Mode.Auto`. After clicking "Download" or "Retry" in a popover, they assert `Mode.On` and then wait for `Mode.Auto`. A video with no subtitles is expected to end in `Mode.Forced`. The "Clear All" test asserts that no item `HasFailed()`. Read literally, that says no failed rows remain, but what it really checks is that every finished row, successful ones included, has been cleared while the working one stays. A reader can easily get that backwards.

I plan to rename the type to `RequestState`, the accessors to `State()`/`SetState`, `HasFailed` to `IsFinished`, and the error pair to `Error()`/`SetError` with a `RequestError` type. I will keep the member names `Off`, `On`, `Auto` and `Forced`. Renaming those too (to something like Idle/Working/Done/Failed) would be clearer still. But it would touch every switch in the cell view and the manager, and the member names may matter elsewhere. Instead, the summary on the state field spells out the mapping. Another option is to keep `HasFailed` and add a separate done check, but that would leave a misleading predicate in place that tests already lean on. A straight rename keeps the logic identical, so it is the safer move.

The rename must not change any edge cases. `IsFinished` must still be false for `Off` as well as `On`, so a freshly built `SourceFile` is never treated as finished. The test fixture's `Finished` helper waits on this check. If it became true too early, tests would grab a row before its download ends. In the "Clear All" test, the working row for the third video must still report `On` and remain listed after clearing, then reach `Forced` later. The popover code opens only for states other than `Off` and `On`, and that condition must keep the same meaning.

Beyond this file, the cell view's `UpdateView` switch and `ShowPopover` need the new names, along with the doc comment describing spinner and button visibility. `AppFixture.Finished` must switch to `IsFinished`, and the other test files asserting on states need updating too. The manager code that sets state and error, and the definition of the error type, probably need the same treatment. I still need to look for any other callers of `ParseResult`, such as `GetErrorMessage`.

No new tests are needed, because behaviour is unchanged. The existing tests should pin down the meaning under the new names. A found video must end `Auto` and an unfindable one `Forced`. Pressing Download or Retry must report `On` immediately and then settle on `Auto`. After "Clear All", no finished item may remain and the table row count must equal the item count. If the suite passes unchanged apart from the names, the rename is faithful.